Saving an image through O(fileName, image, format) sometimes writes a copy at the wrong size, with content scaled or cropped instead of matching the source pixel dimensions. The temporary bitmap used for saving is also never released. Saved files should exactly match the source image's width and height, without leaking resources.

O creates a Bitmap of image.Width by image.Height, draws the source onto it with DrawImage(image, 0, 0), deletes any existing file and saves. That DrawImage overload respects the source's physical size, which depends on its DPI. When the source resolution differs from the new bitmap's, the drawn content is scaled and ends up cropped or undersized. Passing the explicit width and height forces a pixel-for-pixel draw into the target rectangle. Separately, the Graphics is disposed in a finally block but the Bitmap never is, so each call holds a GDI handle until finalization.

I'll wrap the bitmap in a using block that covers the draw, the file deletion and the Save. The Graphics keeps its existing try/finally, so that cleanup stays where it is. A test should save an image whose DPI differs from the screen default and check that the saved file's dimensions and corner pixels match the source.